When the media player control is unloaded and then loaded again, for example when it moves within the visual tree or its tab is switched away and back, it stops reacting to mouse hover, key presses and data context changes, and it no longer cleans up on a second unload or on app exit. A reloaded control should behave like a fresh one.

CleanUp, which runs on Unloaded or Application.Current.Exit, unsubscribes the control's handlers. The context shows Unloaded, DataContextChanged and Application.Current.Exit being removed, and the mouse-enter, mouse-leave and key-down handlers are probably unsubscribed just above. It then deinitialises the player and disposes libVLC. The loaded path re-runs Core.Initialize, creates a new LibVLC and may init the player, but it never re-attaches those handlers. So after an unload/reload cycle, hover, keyboard and data-context handling are all dead, and a second unload leaks the new libVLC and player.

I'll track the teardown with a flag that CleanUp sets. On load, if the flag is set, I clear it and re-subscribe exactly the set CleanUp removes. I won't subscribe unconditionally on load, because the first Loaded would then double-subscribe handlers the constructor probably already attaches. That needs checking. The re-subscribed set must stay in step with CleanUp. A test should unload, reload and unload again, then check that each handler fires once and that the player and libVLC are released both times.